Spawning models from the in-game console leaves the scene graph in a bad state. Every successful createCube, createSphere or createShip command attaches its new entity to the root entity itself, even though a newly built entity now appears to join the scene on its own. Each spawned model probably ends up listed twice among the root's children, so counts and anything that walks the graph are off. Each command should add exactly one entity, whether it is placed in front of the camera or at a given x y z. A command with the wrong number of arguments should add nothing.

Each of the three create commands has two success branches. With no arguments, the entity goes five units along the active camera's forward vector. With three arguments, it goes at the given position. Both branches build an MEBaseEntity, give it an MERenderComponent, then call MESceneGraphManager.RootEntity.AddChildEntity themselves. The comment on the first of these says the entity only becomes part of the scene once it is attached to the root. That no longer seems to hold. The test helpers build a cube with just the entity constructor and a render component and never attach it, which suggests the entity now registers with the root when it is constructed. I still want to confirm that in MEBaseEntity. If so, the console's explicit attach adds a second reference to the same child.

The fix I prefer is to drop the explicit attach in all six branches, along with the stale comment. I don't want to keep the call and have AddChildEntity ignore duplicates. That would hide the double registration instead of giving each entity one clear owner of its attachment. It would also leave two code paths that both think they are responsible for it. Anything else that creates entities and then attaches them by hand probably has the same problem, and I should check for it.

A test should drive the real console. It should type createCube, createSphere 1 2 3 and createShip 1 2 3. It should check that the last child has the expected name and position, and for the cube, the primitive's bounding-sphere radius. Then it should send createShip 1 2 3 4 and check that the usage message is printed. Finally, it should check that the root's child count grew by exactly three. That pins both the single attach and the case where a bad argument count adds nothing.